Calling RemoveSubscription on the streaming client does not unsubscribe the table from the server during normal operation, so streams such as client account margin keep running after the caller has asked to stop them. Removal should unsubscribe whenever streaming is connected, and should still be skipped when the connection is down. Without this, subscriptions pile up on the server and updates keep arriving for callers that no longer want them.

Inside RemoveSubscription, the local helper returns early unless `_isDuringSubscriptionExceptionLogging` is set. That flag is about exception logging, not about connection state, and it is probably false most of the time, so removal almost never reaches the server. The guard should depend on whether streaming is actually live. I will keep a `_isStreamingOn` field and use it in the guard. After `connect()` it takes the value of `LsClient.IsConnected`, and it is refreshed the same way in the reconnected handler. The connection-lost handler sets it to false, because its log message already says all subscriptions are lost at that point, so there is nothing to unsubscribe. I could read `IsConnected` directly inside the helper instead. A field driven by the auto-reconnect listener's events, though, keeps the guard in step with what the rest of the class believes about the connection.

The test needs a real server round trip. It subscribes to CLIENTACCOUNTMARGIN for account 7 and pushes the item repeatedly until the callback fires, because the first push may arrive before the subscription is active. It then checks that Cash, NetEquity and CurrencyIsoCode are parsed and that the missing Margin comes back as null. After RemoveSubscription, `SubscribedTables` on the wrapper's client must be empty.